When the screensaver runs under Mono, installing it registers the Mono runtime executable as the screensaver command rather than our own file. Install and the current-command check should always point at this program's own .scr, whatever host runs it.

Right now ExePath uses Environment.ProcessPath. If that is null, it falls back to telveRixScreensaver.scr in AppContext.BaseDirectory. Under Mono the process is the runtime itself, so ProcessPath gives the runtime's executable. Whatever reads ExePath, probably the install path and the comparison against Current(), then works with the wrong file. The path I need is the file that holds our code. typeof(Installer).Assembly.Location gives that under both hosts.

Location can be an empty string, for example for single-file or in-memory loads. So I treat anything of length zero as missing and keep the same fallback name. I don't use Process.GetCurrentProcess().MainModule, because it has the same runtime problem. The other file is moving from nint.Zero to IntPtr.Zero, probably for older compilers under Mono. Syntax like property patterns still needs checking against that toolchain. A test should assert that ExePath ends with our own file, not the host executable.